The gravity and water density panel treats the typed altitude as if it were in the program's length unit, not its altitude unit. When the two differ, the gravity and the saved baro compensation altitude come out wrong. Altitude should follow the altitude unit everywhere.

AltitudeUnitConversion converts an altitude from meters into CurrentApplicationUnits.LengthUnit for display. CaculateGravity converts the typed altitude from LengthUnit back to meters before calling Formulas.GetGravity. The application units carry a separate AltitudeUnit, and the parameter objects that store the setting read it. With the first-start units, length is cm and altitude is probably m, so 100 typed in the box is read as 100 cm. The gravity is then off, and the value saved to disk disagrees with the unit other code checks. The fix is to use AltitudeUnit.ExportName in both conversion directions. I keep the other arguments, the Meter constant and the ConvertLength helper as they are.

The baro compensation forms build their parameters with AltitudeUnit = LengthUnit, and one has a comment noting that mismatch. Both need to switch to AltitudeUnit at the same time, or the panel and the stored parameters would disagree again. A test should set the first-start units and enter an altitude such as 100. It should then check that the applied parameters store the altitude under the altitude unit and that the gravity is computed from meters.